The screen-size setup code in the level-up overlay (and the label manager alongside it) is cluttered with explicit float casts around the display's rendering width and height. They add noise without changing results. We want the expressions to read cleanly while the font size and text rectangle stay exactly as they are.

In Awake, LevelUp sets the skin's box font size by dividing Display.main.renderingHeight by 480f, multiplying by 100f and truncating to int. It then builds TextRect from the rendering width and height. Each integer property is wrapped in a (float) cast first. Those casts do nothing. Dividing an int by 480f already promotes it to float, and an int argument converts implicitly when passed to the Rect constructor's float parameters. So the casts can go without affecting the computed font size or the rectangle. EtiquetteManager's baseRect has the same stray cast on the height argument, and I'll drop it there too.

The one thing to keep is the (int) cast on the font size. It truncates a float into an int field, so it is required. I'm also leaving the parentheses around the ratio alone. Any test should check that, for a few resolutions, fontSize and TextRect match the values produced before the edit.